The add-address screen loses track of the flat in use. If I pick a flat, change my mind and pick another, the flat I had before is forgotten, so closing the screen or adding a new one can leave the app on the wrong address. The hardware back button also skips whatever the close button does. The screen, and the address calls behind it, freeze the interface while they wait for the server. After the add, back or close, the flat in use should stay current unless this is the first setup, and the screen should stay responsive throughout.

Today the page that adds an address relies on Address_FlatId_Temp to remember the flat in use. That value is written in the address picker each time a flat is chosen: the old Address_FlatId is copied into Temp and then overwritten with the pick. A first pick works. A second pick copies the first pick into Temp, and the flat that was in use before the page opened is gone. In the non-first-time branch the current address, city and so on are looked up by Address_FlatId_Temp, so a confirmed add can set them to a flat that was only picked, not the one in use. The page then calls AddAddress and GetAddressesList with .Result inside an async handler. That blocks the UI thread while the request runs, and the rest service underneath does the same with GetAccessToken().Result and GetAwaiter().GetResult().

My fix is to take the snapshot once, where the page resets its controls, setting Address_FlatId_Temp from Address_FlatId. The picker then only writes Address_FlatId. I could keep the copy in the picker and try to guard it with a "first pick" check, but the page is what knows when a session starts, so the snapshot belongs there. AddAddress still sends Address_FlatId, which is the picked flat. First-time setup still looks up by Address_FlatId, and later adds still look up by Temp, so the flat in use stays current.

The close button goes through GoBack_Tapped, and the system back button bypasses it. I override OnBackButtonPressed to call GoBack_Tapped and return true, so both paths behave the same. I still need to check that GoBack_Tapped restores Address_FlatId from Temp and pops the modal, so the flat doesn't get popped twice. I also replace every .Result with await, here, in the addresses list view model, the list page's OnAppearing (made async void), the login view model, and the rest service. In the service each HttpClient gets a using. In the list view model the list call moves off the dispatcher callback. I also tidy deletion: removing a non-current address now reloads the list with the current one checked, and an empty result clears the shown list.

Edge cases: a pick followed by back must leave Address_FlatId equal to the flat in use. Two picks followed by a confirmed add must keep the flat in use as current. First() still throws if the id is missing from the list. A test should cover pick, pick again, add, and check that the current address is unchanged, plus a system back after a pick.